The LogClear setting in the app config does not clear anything. At startup the program checks a LogFile.txt next to the executable. The logger never writes that file. It writes dated files (LogFile-*.txt) into the log folder. So whichever mode is chosen (1 deletes on every run, 2 deletes files older than 7 days, 3 deletes files older than 30 days), the real logs stay on disk and keep growing. The setting should apply to the files the logger actually produces, judging each file on its own, so that administrators can control how much log history is kept.

At startup, Main reads LogClear from the app settings and builds one path, StartupPath plus LogFile.txt. It then switches on the mode. Mode 0 does nothing. Mode 1 calls File.Delete. Modes 2 and 3 delete the file if its creation time is older than 7 or 30 days. WriteLogFile writes dated, per-thread files named LogFile-*.txt under LOG_PATH, so this cleanup always targets a file that is never created and never touches the real logs. The fix is to list LOG_PATH with the pattern LogFile-*.txt and run the same switch on each file. Each file then gets its own age decision. If the folder does not exist yet, as on a first run, the list should simply be empty and the code should not throw. I keep the existing rules as they are: creation time decides, the File.Exists guards stay, and File.Delete on a missing file does not throw.

I could instead point strFileName at today's single file. That would miss older dated files and files from other threads, and those are exactly what the 7-day and 30-day modes exist to remove. Enumerating the folder is the only approach that matches how the logger names its files. Order also matters. The cleanup has to finish before the first WriteLogFile("start…") call. Otherwise mode 1 would delete the file that this run has just started writing.

Nearby, the registry check opens a subkey and returns true without closing it. While I am here I will close the handle before returning.

A test should copy the program into a temp folder and set LogClear to 1 in the config. It should seed the log folder with an old dated file such as LogFile-2000-01-01-1.txt and start the process. Then it should assert two things: the seeded file is gone, and the log folder is not empty afterwards. Together these show that the cleanup runs before this run's own start log is written.